The time charter estimation sheet's result control should show the same result grids as the operation sheet. Those are the head and sub charter parties' hire and operation figures and the other incomes and expenses. Today the estimation view model gives these grids nothing to bind to. The grids must also stay current when the analyzer applies a new sheet or when the other data is replaced. Otherwise the estimate shows stale or empty results.

The estimation view model already has the sheet in Estimation and the bunker rows through BunkerExpenses. It offers nothing for the result control's hire, operation and others grids. The operation side already has row types. TimeCharterResultRow is built over a sheet and a CharterPartyType, and TimeCharterOthersRow is built over the OtherData. I plan to reuse them rather than write estimation-specific rows. HireSection returns two rows, head as row 0 and sub as row 1. OperationSection is the same list, because one row type carries both the hire and the operation columns. OthersSection wraps Estimation.OtherData.

Each row reads through to the sheet whenever a cell draws, so edits in place show up without notification. The problem is replacement. UpdateSheet assigns a whole new Estimation, for example the analyzer's Apply with a clone. UpdateOtherData assigns a new OtherData. After either one, rows built earlier still point at the old objects. Building the lists fresh in each getter and raising PropertyChanged for all three sections in both update paths makes the grids bind again. Raising it only from OnSheetChanged might fire on ordinary edits, and that would rebuild the grids for nothing, so I raise it only at the two replacement points. The row type also needs a TotalGrossHire, since the hire grid shows gross and net totals. Ilohc needs a setter because the operation grid's ILOHC cell edits it.

The test should check row 0's hire figures, including the 2.5% address commission. It should check the bunker and total cells, and that the sub row's bunker is null. It should check the others income and expense. It should then apply a clone with a changed daily hire and confirm that the rows taken after the notification show the new value.